When a drawing is converted, the PROPOSED group can be built from the wrong layer list. This happens when another drawing's layer settings were loaded earlier in the session, because the conversion uses those stale layers instead of the layers saved in the calculation dialog for this drawing. Each drawing's conversion should use the layers saved for that drawing.

The conversion code builds the PROPOSED group from the "ProposedGroupLayer" entry. It sets LayerGroupSettings.FileDir to the drawing's DocumentSettingsFolder and then reads LayerGroupSettings.Instance. Changing FileDir does not reload anything, so if Instance already holds another drawing's layers, those layers are used. The current test hides this. It sets Instance to null before converting, which probably forces a fresh read from the new folder. That only mimics the first conversion of a session. The fix is for the conversion to call LayerGroupSettings.Load() right after setting FileDir, so the drawing's own file is always read.

The test should set up the real situation. After saving from the view model, it points FileDir at a new empty temp folder and calls Load(), so a different drawing's settings are in memory. It then converts and checks that the PROPOSED group still comes from the layers the view model saved.